Multiplying matrices that carry units is too eager to fail. When the element units don't factor as a row unit times a column unit, or a product's terms don't agree, the unit helpers raise on the spot, so the calling code never gets to decide what to do. Separately, the scalar product helper computes element-wise dims, which is the wrong answer for a row times a column or the dot product of two columns. Callers need a plain "no consistent unit" answer they can act on, and the correct single unit of such a scalar product.

Right now `MatDim.make(m, check)` compares each element's dim against `row[r] * col[c]` and raises "the units in this matrix do not fit a linear map" on the first mismatch. `MMult` builds `k` from the first column/row pair and then calls `Dim.Eq` on every other pair, which presumably raises on a mismatch as well. `DMult` is an element-wise product. It raises "array size mismatch" on differing shapes and otherwise returns a `MatDim` whose row and column dims are multiplied pairwise. None of these lets a caller choose a fallback. A caller might want to treat the result as unit-free, report its own error, or try another path. `DMult` also answers the wrong question for a scalar product.

I'll make the helpers report "doesn't fit" by returning null and leave the policy to callers. In `make` the mismatch returns null instead of raising. In `MMult` I compare each pair's product against `k` with `!=` and return null on the first difference. That is the same `!=` on `Dim` that `make` already relies on, so I'm not adding a new notion of equality. I could keep raising and have callers catch the exception, but the code here already has a natural null-or-value shape, and exceptions as control flow would be clumsier for callers.

`DMult` changes meaning and type: it returns a single `Dim`. If both operands have one column, it treats them as a dot product over `a`'s rows, pairing `a.dim(i,0)` with `b.dim(i,0)`. Otherwise it treats them as a row times a column over `a`'s columns, pairing `a.dim(0,i)` with `b.dim(i,0)`. Every term must have the same dim or the result is null. It no longer checks sizes, so callers must guarantee matching lengths, and I need to confirm they do. A 1×1 times 1×1 takes the dot branch with one term. Zero terms yields `Dim.identity`. Every caller of `DMult` must change because of the new return type. That probably includes whatever sits behind `MultiplyWithUnits`, which returns a `DimVal`. All callers of `make` and `MMult` also need a null check where they used to rely on the raise. I'll also update the doc comments to match.

Tests should cover these cases:
- `make` on a matrix whose units don't factor returns null, and a factorable one gives the expected row/col dims.
- `MMult` returns null when `a`'s column dims don't cancel `b`'s row dims consistently.
- `DMult` gives the product unit for a row times a column and for two columns of the same length.
- `DMult` returns null when one term's unit differs.
- At the caller level, a mismatched-unit product is handled rather than surfacing an unexpected raise.